The video player's control bar places its buttons using bare pixel numbers that are repeated many times: the play/pause width, the standard button width, and the gap between controls. Changing the look of the bar means finding and editing every copy, and missing one leaves a button overlapping or out of line with its neighbours. The layout code should give each of these sizes a single named definition, used everywhere, so the bar can be resized in one place. The on-screen layout itself should stay exactly as it is now.

The method that builds the control row walks a running `position` from left to right. Each button gets a `Rectangle(position, top, width, CtrlH)` and then `position` is advanced. The height already comes from `CtrlH`, and the repeat label's height from `CtrlMarginH`. The widths and gaps, though, are literals. Play/pause uses 72 and then advances by `72 + 5`. Stop, repeat, jump reverse, jump forward, volume down, volume up and mute all use 55, and where they advance it is by `55 + 5`, sometimes plus `horizSpacing`. The repeat label under the repeat button repeats the 55, and the volume slider advances by `volSliderWidth + 5`.

The problem is duplication, not a wrong result. The same number appears in two places for most buttons, once as the width and once in the advance. A partial edit would give a rectangle one width while the next control starts as if it had another, so controls would overlap or leave gaps. Naming the sizes next to the existing `CtrlH` and `CtrlMarginH` puts the layout metrics together. I will use `PlayW` for the play/pause width, `CtrlW` for the standard width and `CtrlMarginW` for the horizontal gap. They need to hold 72, 55 and 5 so nothing moves on screen. I also want to read their declarations and confirm their type fits the `Rectangle` arguments.

The code suggests some alternatives. I could keep the literals and add comments, but that leaves the edit-in-many-places problem. I could compute each advance from the previous control's `BoundingBox`, but that changes the structure of every block and mixes in the slider's different height and `marginY` offset. Substituting the named values keeps the existing `position` arithmetic and makes the intent readable. The related edits elsewhere in the code base follow the same idea: a write version, a curve sampling step and a result cap each move to a named value without changing behaviour.

Some spots need care. The repeat label's width must use the same name as the repeat button above it, or the label would no longer centre under the button. The slider keeps its own `volSliderWidth` and only its trailing gap changes to the shared margin. Mute is last and never advances `position`, so only its width changes. Play/pause must keep its own wider value rather than folding into `CtrlW`. The `else` branches that stand in for hidden groups probably advance only by `horizSpacing`. I still need to check them for stray 55s or 5s. More important is wherever `horizSpacing` and `volSliderWidth` are worked out. If that arithmetic sums the button widths and gaps with its own literals, it has to use the same names. Otherwise a later change to `CtrlW` would break the centring while the buttons move.

Beyond that method, I should search the class for other uses of 72, 55 or 5 that mean the same thing. Hit testing and hiding the controls are the likely places, and a copy left there would drift when the constants change. I will leave unrelated 5s, such as text padding, alone.

A test should pin down every control's `BoundingBox` for each combination of `showRepeat`, the jump group, the volume group and `showVolSlider`, given a fixed video box size. The rectangles should come out identical before and after. A second check could derive the expected x of each control from the named widths and margin, so a future change to any of them is caught if the row stops being contiguous.